A multikill achievement never unlocks on the kill that starts a new group. When the required count is one, a single kill should award it, but today it needs a second kill in the same frame. Every kill, including the first of a group, should count towards the threshold.

In OnAddedFragBonus, kills credited in the same frame share one Time.time. When the stored time matches, the code increments killCount and checks it against count. When it does not match, it sets killCount to 1 and records the new time, but it never checks the threshold on that path. So the kill that opens a group can never complete the achievement. With count set to 1 the medal only comes once a second kill lands in the same frame, which is wrong. Any setting where the first kill alone should be enough is affected the same way.

I plan to restructure the method rather than copy the threshold block into the else branch. On a new instant I reset killCount to 0 and store the time. Then both paths share one increment and one check. The award block stays the same: it updates progress, shows the dialog, updates the medal count, unhooks fragsController and drops the Scenario.onLoaded handler. Tests should pin down three things. With count 1, the first kill awards the achievement. With count 2, two kills in one frame award it. With count 2, kills in separate frames do not.